When a session has no stored hearing aids yet, the first save moves navigation to index 3 and then also sets the main view to the pre-fitting view itself. The pre-fitting view should be opened only through the navigation change, so the main view has a single owner.

The save handler branches on MianViewModel.VM.Overall_Hearing_Aids.Count > 0. In the other branch, when no devices are stored yet, it calls IPatientInfoServices.UpdateHearAids(_listed) and sets NavigationBarViewModel.VM.Index to 3. It then also assigns MianViewModel.VM.Source to PreFitting.ViewPath. If moving to index 3 already loads the pre-fitting view, which is what I expect, the extra assignment is redundant. It may also load the view a second time, or bypass whatever the navigation bar does when its index changes. I still need to check the Index setter to confirm that index 3 maps to the pre-fitting view of the aid's chip.

My fix is to drop the direct Source assignment and let the index change drive the view. I will reword the comment so it says that index 3 is what loads the pre-fitting view. Setting Source alone is the other option the code suggests, but it would leave the navigation bar out of step, so I am not doing that. The branch that modifies existing devices is left as it is.

A test should save with an empty device list and check two things: that Index ends at 3, and that Source ends at the pre-fitting view path, set only once.